The colour-assignment form does not build. Wherever it groups names by their first character, or electives by their first three characters, to pick colours, the call that should take the leading characters of a name binds to the form's own Left position property instead of the string function. The same mistake appears in other forms. I want these calls to take the leading characters of the name again, so the form compiles and the automatic colouring works as intended: a new colour for each new leading character or prefix, and reused colours for repeated elective prefixes.

In frmColor, the loops over Class_Renamed, Room, Lesson, Teach and Sentaku give colours to entries whose lngColor is 0. For the first four, each time the first character of strName differs from strBuf, j advances and wraps from above 32 back to 1. For electives, the name is padded with three spaces and its first three characters are compared. When a prefix is new, j advances, and then an earlier entry with the same prefix is searched for so its colour can be reused. All of this depends on Left meaning the string function. Inside a class derived from Form, though, the bare name Left resolves to the inherited Control.Left property, an Integer. So Left(name, 1) is not a substring call. It fails to compile, or at best means something unrelated.

The fix is to qualify every one of these calls as VB.Left, so name lookup goes to the Visual Basic string library and no longer to the form member. I prefer that over renaming a local helper or writing Substring by hand. Substring throws when the string is shorter than the requested length, while VB.Left quietly returns what is there. That matters for the first-character checks on empty names. It also keeps the three-space padding idiom for electives working exactly as the comment describes: the key is always three characters, never equals the empty start value, and so Sentaku(k - 1) is never read at k = 1. I still need to check that the VB alias for Microsoft.VisualBasic is imported in this file or at project level. If it is missing, the qualified calls will not resolve either.

The same collision affects other forms. frmMeisyoAdd uses Right for the "ide"/"idex" extension checks and Left for its own first-letter colouring. frmSentakuA has the three-character elective grouping. Other forms use Left or Left$ to truncate checkbox captions. All of these get the same qualification. Separately, the printing module refers to Class_, which should be Class_Renamed, and it has a FontStyle argument that needs an explicit conversion. These belong to the same effort to get the project building.

Behaviour should not change beyond now being correct. A test should assign colours to names like "A1", "A2", "B1" and check that the first two share a colour and the third gets the next one. It should also cover wrapping after 32 colours. For electives, the ABC1, ABC2, XYZ, ABC3 example should give colours 1, 1, 2, 1. A test should also confirm that an empty or one-character name causes no error.